The camera tests never check mouse control of the orbital camera. Nothing confirms that a left drag orbits, a right drag pans, or the wheel zooms. A regression in any of these would go unnoticed.

The local video feed test also builds its feed service by hand. It edits the server's site document and points at an absolute folder at 10 frames a second. The test site should offer that feed itself, from its own feed folder at 2 frames a second, so the test reflects how a real site declares a feed.

The local feed test currently reaches into `server.Site.Doc`. It creates a `service` element named `videofeed` with a `connect` value of `local;`, then the absolute path under `AppContext.BaseDirectory`/data/feed, then `;10`. It appends this to the `services` node before calling `Site()`. That is the only reason the file needs `System.IO` and `System.Xml`. The test then waits up to 3 seconds for the texture width to change twice, expecting 16, 2, 16. The comment says frames come at 10 a second.

I want the feed to be part of the test site's own data. The service should point at the site's `feed/` folder at 2 frames a second, so `Site()` alone brings it up. The hand-built element goes, and with it the two usings. The site definition and its feed folder change elsewhere. How the local feed resolves a relative folder against the site still needs a look. The old test sidestepped that question with an absolute path.

Dropping the rate from 10 to 2 a second changes the timing. Collecting three distinct widths means seeing the first frame and then two swaps. At 2 a second the swaps alone take about a second, plus connection start-up and the time to put the window up. A 3-second limit is tighter than I'd like, so I'll raise the `RunUntil` timeout to 5. I'll also drop the rate from the comment and keep the frame sizes there. The assertions on order, `Playing`, and the window name "Yard" stay as they are.

For the mouse, I'll add a test against the "Camera Pivot" object and `Camera.main`. A local `Drag` helper parks the mouse at screen centre, presses a button, and moves in five steps of `dx` a frame. It then releases and lets two frames settle. This goes through `InputHost.SetMousePosition`, `MouseDown`, `MouseUp` and `Scroll`. I need to confirm that `Scroll` exists and feeds whatever the orbital controller reads.

Each check targets the geometry rather than exact numbers. After a left drag to the right, the pivot's yaw should change by more than 5 degrees by `Mathf.DeltaAngle`, which handles the wrap at 360. The pivot position must stay exactly equal, and the camera's distance to the pivot must hold to 3 decimals. After a right drag, the pivot's movement projected on the camera's right vector, captured before the drag, must be below -0.1. This pins down the "ground follows the mouse" convention, so a sign flip would fail. For the wheel, the camera's local position must get shorter by more than 0.1. Its change must also be parallel to the old local position, with a cross product under 0.01, so zooming stays on the view line instead of drifting sideways.

One edge case is that the pan test measures against `cam.right` after the orbit has already turned things. Reading `right` just before the pan keeps that valid. The sub-camera script test is unaffected by any of this.